Three problems in the gameplay controller. When the number of wanted bots goes up, the room gets more bots than asked for, because the ones already present are not counted. PlayFab failures never reach the game flow, so it only reacts when a request succeeds and is left waiting when one fails. On startup the controller cleans up its state before its game model exists. The bot count should match what is asked for, PlayFab errors should reach the game flow, and startup should work from a fresh model.

In the bot management coroutine I compare wantedNumBots with currentNumBots, taken from bots.Count. When more are wanted, I call FillRoomWithBots(wantedNumBots). The removal branch counts down from currentNumBots to wantedNumBots, so removal already works on the difference. FillRoomWithBots probably adds as many bots as it is given, so going from two bots to three adds three more instead of one. I pass wantedNumBots - currentNumBots. That is positive inside this branch, so no zero or negative call can happen. I still need to confirm that FillRoomWithBots treats its argument as a count to add and not a target total. A test should step the count up from a non-zero start and check that bots.Count ends up equal to the target.

PF_Bridge raises OnPlayfabCallbackError for any request whose endpoint names a PlayFabAPIMethods value. The dialogs listen to it, but this controller only subscribes to OnPlayfabCallbackSuccess. I subscribe HandleCallbackError next to the success handler and unsubscribe it in the same teardown, so the subscriptions stay balanced. Its signature has to match PlayFabCallbackHandler, and I need to decide what it does for each method the flow waits on.

Awake calls CleanUp before CreateGameModel. CleanUp probably resets or reads the model, so on the first Awake it would run against a model that does not exist yet, or against a stale one. I create the model first and then clean up. I still need to check that CleanUp does not throw away anything CreateGameModel has just set up.